Choosing the company-profile node in the main form's resource centre should open the current company's profile, but today it does not work. The company list that is looked up has no column under the name the main form filters on, so no row matches and nothing appears, with no message. The profile form also reads the company's code, name and ID from its own fields under column names the company list does not use. The node should open the profile with the company's code and name filled in, let the user change and save it, and show the saved values on reopening.

In the profile form, LoadProfiles sets the title and fills the fields for a mode string. For "Modify" and "Reuse" it reads CompanyCode and CompanyName from m_drProfileRecord and then calls LoadStateCountryList. That method asks m_clsBLCompanyProfile.LookupCompanyDetail for the row keyed by m_drProfileRecord("RecID"). Both of those fields are private to the class. The row the caller hands in is FocusedRow, the service object the rest of the class uses is moCompanyProfile, and the column names in use here (RecID, CompanyCode, CompanyName) are not the ones Common.LookupCompany produces (ID, Code, Desc_1). So the edit path reads values the caller never supplied. On top of that, the main form filters the list on "[AutoIndex]", so the dialog probably never opens in the first place.

I don't want to add code that copies the caller's row into m_drProfileRecord. Instead I'll drop both private fields and read FocusedRow and moCompanyProfile directly, so there is a single source for the company's row. The save side needs the same treatment: art and qZkpnf9Roh become read-only views of FocusedRow and OriginalDs, and the ID carried into tbl comes from art("ID"). The table and field constants change to Company, ID, Code and Desc_1. Common.GetIDValue's special case then has to match "Company" instead of "tblCompany", and the main form's filter becomes "[ID] = " & gCompanyID. I'm also renaming the "Modify" mode to "Edit", probably because that is the string the main form passes. "Reuse" keeps its behaviour, and the doc comment needs to list "Edit".

Some edge cases need care. "New" still calls LoadStateCountryList, which reads FocusedRow("ID"), so a row must be set even for a new profile. The comment should say that instead of naming the old field. Only non-empty detail columns overwrite a control, so blank columns leave the controls as they are. In "Edit" the code box is disabled so the key cannot change, and the name box stays enabled. I still need to check that every caller of this form passes "Edit" and not "Modify". I also need to check whether anything else reads the old constant names or the tblCompany check in GetIDValue.

The test should open the form through the company-profile node. On the first pass it checks the code and name, shows that city and phone start empty, changes the name, city and phone, and saves. It then reopens the form and checks that the saved values come back. It should also assert the message sequence: the form, the update-OK message, and the form again.